Saving the group TDM device configuration from the device designer fails with a null reference when the global group TDM device config list was never loaded. The same crash happens when the group id chosen in the dialog has no matching entry in that list. The save should not throw in either case. If no matching global entry exists, the device's existing group node should be left untouched and nothing should be appended.

Right now the code looks up the global GROUP_TDM_DEVICE_CONFIG entry whose group_ID matches _tdmconfig.GroupdevID by calling SelectSingleNode on m_glbGrpDevConfigListNode. It does this with no null check. If that list node is null, because it is missing from what gets read near line 28, the call throws. If the list exists but has no match, _grpdevconfig comes back null. In that case it throws later, either on the Clone in the replace branch or on the Clone in the append branch. The comment even says the id "must exist". That assumption doesn't hold for configs that lack the global list.

I'll guard the lookup so that a null list node yields a null _grpdevconfig. Then I'll require _grpdevconfig to be non-null in both branches. The replace branch becomes conditional on both nodes, and the plain else becomes an else-if on _grpdevconfig. When nothing is found, nothing happens: the existing _groupdevconfignode stays in place without the Edited attribute, and no node is appended. I'd rather do this than create an empty node, because inventing a group config would write data the user never defined. I'll also reword the comment to match the new behaviour.

Tests should cover four cases. A null global list should neither throw nor change the device XML. An unmatched id with an existing group node should leave that node as it is. An unmatched id with no group node should append nothing. A matched id should still replace or append a clone marked Edited="true".